After the server closes all NHibernate session factories, for example when it stops for a licence problem and keeps running, any later database work fails. NHibernate 5 refuses to open sessions on a closed factory. Under Mono, sessions opened after the factories are rebuilt can also fail in BeginTransaction on some threads. Database access should keep working after the factories are closed. Opening a session for the default "none" customer should not require passing the key.

Today CloseAllFactories closes and disposes every factory in _allSessionFactories but keeps the dictionary. The existing comment already says what follows: GetFactory finds the entries, does not rebuild them, and later sessions come from closed factories. NHibernate 5 rejects that. I could remove the entries one by one or add a "closed" flag. Setting _allSessionFactories to null after the loop is simpler, because the next GetFactory probably rebuilds from scratch when the dictionary is null. I still need to check that path and how concurrent callers behave. The loop must finish before the field is cleared, since it iterates over Keys.

The second failure appears once factories are rebuilt. Under Mono, the licence thread sees an ambient System.Transactions transaction that has already completed. By default the session joins it, and BeginTransaction then breaks. The server never opens a TransactionScope, so nothing is lost by not enlisting. In the configuration builder, next to command_timeout, I will set TransactionStrategy to AdoNetTransactionFactory so sessions use only their own ADO.NET transactions. That fixes every database type at once, not just one thread.

Many new callers open sessions for the default customer. So OpenSession gets currKey defaulting to CustomerMapper.noneCustomerId, and the interface declaration must match that default. Tests should check three things: a session opened after CloseAllFactories comes from a new, open factory; BeginTransaction works on a fresh thread after a rebuild; and OpenSession() with no arguments uses the none customer.